In the option chain window, a field the user picks from the field chooser does not show up as a column on both sides of the chain. The call grid and the put grid should each get the new column together, it should be filled with live values for every strike (a call's Delta between 0 and 1, a put's between -1 and 0), and the choice should be kept with the saved layout so it comes back later.

The chain view, OptMaofGrid, holds two FastGrids, callGrid and putGrid, and takes the chooser's pick through ChooserResult. Today a chosen field probably reaches only one grid, or only the layout, rather than becoming a real column on both sides. I want ChooserResult to add the field to the TabColumns of both grids so that it is the last column in each, and to record it in CallColumns so it is saved with the layout. Each grid then has to rebuild its DataGrid with one more column and subscribe to the field, so that the cluster begins to deliver values for the rows already shown. I keep the two sides in step from one place rather than having each grid handle it, so they cannot drift apart. It still needs a look whether the put side keeps its own saved list or reuses CallColumns.

The test opens a chain, waits until both grids have rows, and records the column count. It then feeds Delta through ChooserResult and checks that Delta is the last symbol in both TabColumns and appears in CallColumns. It waits until both DataGrids have exactly one more column and the first row of each has a non-empty last-updated Delta. Because values arrive asynchronously, that wait is done with WaitFor. Finally it walks every row and asserts call Delta is in [0,1] and put Delta in [-1,0]. That range check is the real proof that each side is bound to its own instrument and not to the other grid's.